The doc comments in the AdminCon test scenarios and test classes begin with codes like "A2:", "A4 a A7:", "A8:" and "A5:". These codes refer to a numbering that nothing else in the code base explains, so they tell a reader nothing and will go stale. I want every such summary to describe only what the scenario does. Each summary should start with a capitalised first word and keep its descriptive text otherwise unchanged, so the comments stay readable and self-contained.

In this scenario file the summaries above AplikačníServer, Adresáře, KlientPostLine and Certifikáty start with tags such as "A2:", "A4 a A7:", "A8:" and "A5:", followed by the actual description. The tags are not code and nothing resolves them. A reader either has to know some outside numbering or ignore them. Because the rest of each summary already says what the scenario covers, I can drop the tags and lose nothing.

I keep the wording that follows each tag exactly as it is and only capitalise its first letter: "jméno" becomes "Jméno", "načtení" becomes "Načtení", "zdroj" becomes "Zdroj" and "import" becomes "Import". For the Certifikáty comment the tag sits at the start of the second line of a multi-line summary, so the continuation line stays as it is. I am not rewording or adding content. The goal is removal, not a rewrite.

The same tags appear in the companion test classes. NastaveníTests lists "(A2, A4, A5, A7, A8)" in its class summary and has tagged Fact summaries. KonzoleTests uses A1 and A14. ServerovéÚlohyScénáře mentions "(A7, A9-A13)" and tags each scenario method. These all need the same treatment so no stray references remain. Before finishing I should search the project for any leftover "A<number>:" prefixes. Nothing here changes behaviour, so no test needs to pin anything down. The existing tests just have to keep compiling and passing.